UI tests that open a file dialog and drive it can hang under Mono. The dialog deadlocks when it is closed while it is still loading thumbnails of the folder's pictures. Tests must act on file dialogs without hanging the run.

At present, WhenShown starts a 100 ms Windows.Forms timer. On each tick it looks through Application.OpenForms for a visible form whose type name matches Kind. As soon as one turns up, it disposes the timer and runs the action. For Mono's file dialog, whose form type is DialogForm, that is too early. The action usually closes the dialog, and the dialog is probably still handing thumbnails of its folder's pictures to its list view. Closing at that moment deadlocks, and the test run hangs.

I will keep a tick counter inside the closure and count only the ticks on which the dialog is found. For Kind "DialogForm" I return until the count reaches 3, so the dialog gets about two extra ticks to settle. Other kinds still act on the first sighting. That keeps the message box tests fast, and it beats raising the interval for every dialog. I will say why in the doc comment. A test that opens a file dialog on a folder with pictures and then closes it should finish instead of hanging.